Print pagination ignores the sheet's manual page breaks. Pages are cut only by the space on the paper, so a break the user placed on a row or column does not start a new page. Excel honours these breaks, except when the page setup fits the sheet to a set number of pages.

Today the pagination constructor hands the column widths and row heights to Split with only the usable page size. Split starts a new page only when the next line would overflow, so sheet.RowPageBreaks and sheet.ColumnPageBreaks are never read. The smallest fix is an optional set of break indices for Split: a line in that set starts a page unless it is already the first line of one, so a break can never produce an empty page. Because the parameter is optional, existing callers keep working. Sheet break positions are absolute, so I subtract area.Row and area.Column to get indices into the size lists. When FitToPages is on, the sets stay empty so fitting is unaffected.

The test should check three things. With a break at row 10, column 3, the first pages end at row 9 and the next page starts at row 10. The across-pages sequence starts at column 3. With fit-to-pages on, the breaks are ignored. The class summary comment should mention the breaks too.